The UI tests can only wait for and answer message boxes. The new job tests drive FormMain through its other dialogs and windows too, so each one needs some way to wait until that window is visible and then act on it. Right now the only option would be to copy the timer-polling code into every test, which is brittle and hard to read.

Today Answer starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it stops and disposes the timer, records msgbox_text into Said, and sets the form's DialogResult. The polling is the part worth keeping. Only the match condition and the action are specific to message boxes. The coming job tests will probably have to wait on other forms, such as dialogs opened from toolbar drop-downs, so I am lifting the polling loop into a general helper. It will take a predicate on Form and an action, and Answer will become a thin call to it. Matching by predicate is more flexible than matching by type name, and the helper will still require Visible so a hidden form is never treated as open.

The timer has to stop and be disposed before the action runs. If the action opens another form or pumps messages, the next tick must not fire again. FirstOrDefault means only the first matching form gets handled. There is no timeout: a form that never appears just leaves the timer running, as Answer does today. Tests should check that Answer still records the text and closes the box with the chosen result. A second form-driven test should show the helper acts exactly once.